The world select screen still imports namespaces it no longer uses, and it takes its model types from the old Common.Models namespace rather than Assets.Code.Models, where the screens now look for models. It should build against the current model namespace and carry only the imports it really uses, matching the other screens.

The header of WorldSelectScreen pulls in Common.Models and Assets.Code.SpecialLogic for its models. It also imports com.beltelor.LORVARELLib.Rx, Assets.Code.IAPGUI, UI_2, Assets.Code.Maths and Assets.Code.Screens.ScreenStacking. The neighbouring screens and the new forwarders, boost model and world button all use Assets.Code.Models, and another screen is dropping the same Common.Models, IAPGUI, ScreenStacking and Rx imports. If those namespaces are being emptied or removed, this file would probably fail to compile, or at least drag in dead dependencies. So I swap Common.Models and SpecialLogic for Assets.Code.Models, and I drop the imports that nothing in the class needs.

I prefer trimming the imports to adding aliases or keeping shims in the old namespaces. Shims would hide where the model types really live. The risk is removing a using that some identifier still depends on. Before deleting each one, I need to check that the class body uses nothing from Maths, UI_2, IAPGUI or ScreenStacking. There is no behaviour to test here. A clean compile of the project, with no ambiguous type names left between the old and new model namespaces, is the check that matters.